BitReader's public methods have meaningless names (fuv, qiq), and one name, fuv, is used for both the setter and the getter of the byte position. That makes ModelCodec's channel decoding hard to read and review. Give them names that say what they do, with no change in behaviour.

BitReader offers three operations under unclear names. fuv(int) sets bitPosition to the byte position times eight. fuv() returns (bitPosition + 7) / 8, so a partly read byte counts as used. qiq() reads one bit and returns true for a one bit. Because the setter and getter share a name, ModelCodec's per-channel loop is hard to follow. That loop moves the bit reader to cursor.cde(), reads the points, then hands bits.fuv() back to the cursor. ReadSignedUnary's two qiq calls are just as opaque. I'm renaming them to SetBytePosition, GetBytePosition and ReadBit and keeping the bodies unchanged. Renaming is the right fix because the doc comments already describe these meanings.

The cursor methods (phn, cde) are just as unclear, but I'm leaving them for a separate pass so this change stays small. Every caller of the BitReader methods has to be updated in the same change. Other callers probably exist outside ModelCodec, so I'll search the project for them. Existing decode tests should pass unchanged. The round-up in GetBytePosition is worth one test: after a partial byte, the next channel header must start at the following byte. A second test should cover ReadSignedUnary's sign handling, where a zero count reads no sign bit.